The tiling helper's public method that picks a tile's sprite from its four neighbour flags is called GetSpriteIndex, but it returns a Sprite, not an index. The name misleads anyone reading the code or calling it, since it suggests an integer lookup. It should be renamed to GetSprite, with behaviour unchanged and every call site still working.

GetSpriteIndex is a public static method in nl.SOLLETIX.FlippedOut.General. It takes the tile GameObject, its prefab and four booleans for up, right, down and left. If tileSet is null it loads it lazily through tileSetClass.GetTileSets(), and it returns a Sprite. The name is simply wrong: no index comes back. Callers assign the result straight to SpriteRenderer.sprite, which shows it is a sprite. I am renaming it to GetSprite. I am not changing the return type to an index, because both callers want the sprite itself, and adding an index step would only push a lookup onto them. The body, signature and lazy tileSet load stay exactly the same. Only the identifier changes.

This file has two call sites. One is in the loop that refreshes every cell's layer content. The other is in the path that updates a single position through grid.GetCellAt(position). Both pass bitmask[0] through bitmask[3] in up, right, down, left order, and that order must stay. Because the method is public, callers in other scripts or editor tooling would break at compile time, so I still need to search the project for GetSpriteIndex. A compile is the main check. If tests exist, one should confirm that a given neighbour bitmask still gives the same sprite as before.